The zip reader, the writer and the OpenXml packaging archive are each bound to a DotNetZip copy that lives inside the project under External.Zip.Internal. We want all of them to use the standard Ionic.Zip and Ionic.Zlib types instead. The goal is a single zip implementation everywhere, one that stays in step with the library and is not kept as a separate internal copy.

Right now DotNetZipReader holds an Internal.ZipFile, which it fills with Internal.ZipFile.Read(stream). It stores each Internal.ZipEntry in a dictionary keyed by FileName. Because the constructor calls Add, a duplicate name throws, and GetEntry returns null for an unknown path. I want to keep that behaviour exactly and change only the types to Ionic.Zip.ZipFile and Ionic.Zip.ZipEntry. I am using fully qualified names rather than adding a using for Ionic.Zip. This file sits in namespace External.Zip, so a bare ZipFile or ZipEntry could be ambiguous while the Internal types still exist.

The same retargeting applies to DotNetZipWriter, where the Zlib alias has to point at Ionic.Zlib and the ParallelDeflateThreshold of -1 stays. It also applies to ZipArchive in the packaging code, where CompressionLevel.None has to come from Ionic.Zlib. One file that still lives in External.Zip.Internal needs its CompressionLevel aliased to Ionic.Zlib, probably so it matches the values passed in from outside. I still need to check that nothing else passes Internal types across these boundaries. A test should read an archive, confirm that exact case-sensitive lookups work and that a missing entry returns null, and round-trip a stored entry and a compressed entry.